The outlined box drawn around the branch socket size area ends up the wrong height: it does not stop at the bottom of the last quantity cell and overshoots it. The box should start just under the branch position and end at the bottom of the quantity column, so the printed layout lines up.

After drawing each quantity string, the loop sets cTopPos to qtyRectString.Top, so it tracks the top of the last quantity cell rather than its bottom. Then branchSocketSizeString is built from the point (pipingRect.X, branchPosition + 5) with a height of cTopPos + 5. That treats an absolute Y coordinate as a height. The bottom edge therefore lands near branchPosition + cTopPos + 10, well below the column. This gets worse the further down the page the branch begins.

I want cTopPos to hold the bottom of the last quantity rectangle, and the box height to be the distance from the branch start to that bottom, which is cTopPos - branchPosition. The stale comment about the top also has to be corrected. cTopPos may be read somewhere else in the method, so I'll need to check that using the bottom there doesn't move other elements. A test or visual check should confirm that the rectangle's bottom edge matches the last quantity cell's bottom, for branches both near the top and near the bottom of the page.